The document-jobs tests drive the app in ways a user never does, so they can pass while the real behaviour is broken. Entering a folder in the file browser is done by calling a list item's double-click handler directly, so keyboard navigation between the browser bar and the file list is never exercised. Nothing checks what the tab ring actually draws: the placeholder could be painted over in teal unnoticed. Saving from a fresh document that has no folder yet is also untested. The tests should cover these paths as a user meets them, including the default folder and file name the save browser offers.

Today the ring test clicks the first tab and only asserts that `Ring` is visible and that its popup belongs to the form and says "Open file". The open-file test enters `sub` by invoking `OnDoubleClick` on `box.Controls[0]`, which works only because `sub` is the sole folder in `Temp`. The save test always starts from a document that already lives in `Temp`, so the no-folder case is never reached.

For the ring, I want to assert on what is actually on screen. `Shot` copies the widget's client area from the display. If I read the pixel at 32,32 of `widgets[1]`, it should be white, meaning the placeholder, not teal. Asserting on the widget's image property would not catch painting that goes wrong. This relies on the form being visible at a known place, and the shared `Start` now puts it at a fixed location.

For the browser, I add an empty folder beside `sub`. It probably sorts ahead of `sub`, so `sub` moves to `Controls[1]`, and the later double-click has to target index 1. Then I navigate with keys: Down on the bar moves to `empty`, Down in the box moves to `sub`, and Enter opens it. `Key` now routes through `PreProcessMessage` and `WndProc` to the focused control, so focus really has to move from the bar into the list. If either control treats Down as a dialog key, this test will catch it. The empty folder also shows that an entry with no matching files does not break the list.

For saving, I start with no argument and open the save browser via `RingClick(2)`. The label's `itext` should read `\My Documents` and the input's `FileName` should be `Untitled.txt`. I then close the browser with the x at 470,10 on the bar. The base constructor creates `\My Documents`, so that folder exists. After that the existing flow runs unchanged, reusing the `form` variable instead of declaring it again.